The Ayanamsa enum spells one model three ways: Lahari, Lahiri and LAHIRI, all aliases of the same value. Different parts of the code use different spellings, which reads as if they were different models and invites confusion. One correctly spelt name, Lahiri, should be used everywhere so readers and callers see a single, consistent option.

Right now Ayanamsa declares Lahari as the real member, with Lahiri and LAHIRI set equal to it, and a comment explaining that they are one model. In this form file both places that build a Planets for Malayalam date conversion pass Ayanamsa.LAHIRI. The panchanga, rasi-turn and other library code and most of the tests pass Lahari instead. Behaviour is identical, but a reader has to know about the aliasing. RasiCharStyle has the same alias pattern, with South, SouthChart and the like.

I'm collapsing the enum to a single Lahiri member, keeping LahiriCT and KpNew, and dropping the comment about the aliases. With the other spellings gone, every use of LAHIRI or Lahari stops compiling. So this file's two calls, in btnMalDateCon_Click and the moon-position routine, switch to Ayanamsa.Lahiri, and so do the library classes and the tests. I'm keeping the old names as obsolete aliases out of the picture, because that just prolongs the confusion.

The ordinal of the surviving member stays 0, as Lahari's was. Anything that persisted the numeric value probably still maps correctly, though persisted names would still need a look.

Tests should confirm the Malayalam-to-English round trip still lands within a minute of the expected date.